The tender statistics query returns wrong totals for some articles. When an article has more than one selling relay or more than one buying relay with quantity 1 in the root data, the summed figures for its tender positions come out several times too high. The per-piece root selling and buying prices still look right. Each tender position should count exactly once in the sums, no matter how many relay entries exist. The root prices should keep their current meaning: the highest selling price, and the highest buying price after the currency's buying factor is applied. The invoice and order statistics queries have the same problem and need the same fix.

Right now the query left-joins [Relay] twice, as [SellingRelay] and [BuyingRelay]. Each join is keyed on [LinkArticleColorSizeId] = [TargetId] and filtered on IsSellingRelay, PrimaryReferenceTypeId = 14 and Quantity = 1. It then left-joins [Currency] off the buying relay to get BuyingFactor. Nothing limits these joins to one row per article. If an article has n matching selling relays and m matching buying relays, every tender position appears n×m times before grouping. The MAX columns hide this, because the max of repeated values is unchanged. The SUM over [TenderPosition] prices does not hide it: it adds each position n×m times.

My fix is to reduce each relay side to at most one row per TargetId before joining. One derived table takes MAX([Price]) of the selling relays, grouped by TargetId. The other joins [Currency] inside itself and takes MAX(Price × BuyingFactor), so the factor is still applied per relay row, using that row's own currency. The outer select then only needs MAX([BuyingRelay].[Price]) for RootBuyingPriceForOnePiece, and the outer currency join goes away. I considered SELECT DISTINCT, or dividing the sums by a row count. Both are fragile and could merge real duplicate positions. OUTER APPLY with TOP 1 would work, but it needs an ordering that matches MAX anyway. Grouping in a derived table says directly what I want.

Edge cases behave as before. An article with no relays still gets NULL from the left joins, and its positions are kept. A buying relay whose currency has no match gives a NULL product, and MAX skips it, just as the old outer MAX did. If all buying rows are NULL, the result is NULL, as it was. Keeping the same filter values (14, Quantity = 1, the IsSellingRelay flags) inside the subqueries keeps the same relay rows in scope.

The invoice and order statistics queries have exactly the same join pattern, so they need the same change. The invoice one also has an inner join to [IndentPosition] after the relays, and that join should still work. A test should use an article with two selling and two buying quantity-1 relays in different currencies. It should check that the summed position values equal a single count of each position. It should also check that the root prices equal the highest selling price and the highest factored buying price.